Every method guard in the economic unit data classes spells its access level as ACL_AccessLevel.ACL_Read, ACL_AccessLevel.ACL_Change or ACL_AccessLevel.ACL_Delete. The prefix repeats the enum's own name, which makes the attributes noisy and out of step with how the access level names are meant to read. The levels should be written without the doubled prefix across these classes, and each method must keep exactly the access object and level it has today. Nobody should gain or lose access to any call as a result.

In this class every public data method carries a MethodAccess attribute that pairs an AOB_AccessObject with an ACL_AccessLevel. GetNew, Search and GetSingle ask for read on AOB_Economy_EconomicUnit2. SetDefault, SetActive, ChangeOrder and Save ask for change. CheckDelete and Delete ask for delete. ChangeOrderAlpha is the odd one: it is guarded by System_NonPrivileged with read. All of them name the level through the prefixed members ACL_Read, ACL_Change and ACL_Delete.

The need is the naming itself. Writing ACL_AccessLevel.ACL_Read says "ACL" twice. The level names are probably being shortened to Read, Change and Delete on the enum at the same time, and once that happens every attribute that uses the old spelling stops compiling. So this class, and its siblings EconomicUnit2, EconomicUnit3 and EconomicUnit5, have to move to the short names together with the enum.

I could keep the old members as obsolete aliases with the same values and migrate callers slowly. That would leave two spellings for one level, and this codebase reads these attributes everywhere, so the mix would probably stay for a long time. I would rather do one clean rename and fix every use in the same step. The access object side stays as it is. AOB_AccessObject keeps its AOB_ prefix and System_NonPrivileged keeps its name, because only the level names are in scope.

The main risk is that the rename is not purely cosmetic. If the enum's numeric values shift, anything that stores levels as numbers, such as rights tables or cached permissions, would map to the wrong level. I need to check that Read, Change and Delete keep the same values that ACL_Read, ACL_Change and ACL_Delete had. The second thing to check is whether the access check, or any configuration, matches levels by their string name, for example through Enum.Parse or ToString in logging or in rights set up in the database. A name-based lookup would still compile but would stop finding "ACL_Read". I also want to be sure that each method keeps its level exactly as it is. That includes ChangeOrderAlpha, which stays on System_NonPrivileged with read, and Save, which keeps its ReferenceIdValue attribute next to the change guard.

Beyond these four classes, every other MethodAccess usage in the project probably names these levels too. So does any code that builds a level by hand, such as the access-checking interceptor or tests that compare against ACL_Read. The compiler will find the direct references. String-based or reflection-based uses need a text search for the old member names. The doc comments on SetDefault, CheckDelete, ChangeOrder and ChangeOrderAlpha describe behaviour rather than the level names, so I leave them as they are.

A test should reflect over these classes and check that each method's MethodAccess attribute resolves to the same access object and the same underlying level value as before. GetNew, Search and GetSingle are read, the mutating calls are change, CheckDelete and Delete are delete, and ChangeOrderAlpha is System_NonPrivileged read. A second check should fix the numeric values of Read, Change and Delete so that stored rights still line up. If names are parsed anywhere, a round trip through that path should be covered as well.